The horizontal scroll bar and its sibling scroll bar each carry an identical copy of the logic that fits the thumb into the range and keeps Value within it. The horizontal one also has ThumbSize and PaintType properties that are probably unused. I want one shared range rule and less dead surface, so the two bars cannot drift apart.

Today UpdateRange in HScrollBar does four things. It takes the larger of the stored maximum and Minimum. It adds LargeChange minus one so the thumb fits. If Value is past that larger value, it clamps Value to it. Then it writes the result into base.Maximum. The other scroll bar class has the same four lines. I'll move them into a small internal static helper that takes a System.Windows.Forms.ScrollBar and the logical maximum. Both classes then call it.

I'll keep the order: clamp Value first, then set Maximum. The helper writes scrollBar.Maximum through the base type. That only reaches the framework property if the subclasses hide Maximum with new. If they override it, the call would loop back into the subclass, so that needs a check.

ThumbSize only stores its value and pushes it into LargeChange when it is positive. PaintType only stores a value and invalidates. Callers or designer files still need a look before I drop both properties, along with their backing fields.

A test should cover three cases. With maximum 100 and LargeChange 10, base Maximum should become 109. A Value above 100 should be clamped to 100. When maximum is below Minimum, Minimum should be used.